The command that exports the incident's fire perimeter to a personal geodatabase (the cmdExportPerimToGDB button) has no automated test. We want to be sure that, after the user picks a destination folder, it writes a new .mdb. The file name should identify the incident and the FirePolygon layer, and the file should hold the perimeter features with their attributes, so regressions in this export are caught.

The existing IncidentDataTests already drive commands through Click with a scripted Dialogs object. They open an edit session on a fresh incident through EditIncident, and they add features with AddFeature and Square. So I can exercise the perimeter export end to end the way a user would. Add a FirePolygon with a Label of "east". Answer the "Select Destination Folder" dialog with a temp folder. Acknowledge the closing "OK" message. Then click cmdExportPerimToGDB. The test should pin down three things: exactly one .mdb lands in the chosen folder, its name contains "_Ridge_U142_Poly_FirePolygon_", and reopening it with AccessWorkspaceFactory yields a single FirePolygon row whose Label is "east". The name fragment probably comes from the incident that EditIncident creates; that still needs a check.

Each run needs an empty destination so that Single() is meaningful and leftovers from earlier runs don't interfere. I'll add a small NewFolder helper that makes a uniquely named directory under the temp path. The edit session must be closed even if an assertion fails, so StopEditing goes in a Finally block, as the other tests do.